The item test for breaking down a locked item seeds its own notice text under key "1210" with a made-up phrase, so it only checks that some string is shown. The test should use the game's real notify texts and assert the actual message a player sees, "A locked item cannot be broken down.", so that a missing or wrong text row gets caught.

Right now APressedItemShowsItsTooltipWhoseBreakConfirmedAloneIsSentAndALockedOneIsRefused calls NrTextMgr.AddText for eTEXTMGR_NOTIFY with key "1210" and the placeholder "locked items stay". Then, after BT_Break is clicked on a locked item, it checks for that placeholder in Forms.DescribeShown(). Because the test writes the string it then looks for, it would still pass if the real text table had no row for the message, or a different one. The new data test already loads the notify texts through ColosseumTests.LoadTexts(NrTextMgr.eTEXTMGR.eTEXTMGR_NOTIFY), so I'll reuse that helper here instead of adding a fake row.

With the real table loaded, the assertion checks the actual sentence "A locked item cannot be broken down.". The rest of the test stays as it is: the GmItem setup, the lock request check, and the check that MESSETERIDL is not shown. One thing still needs a look: loading the full notify table must not replace texts that later parts of this test, or other tests sharing the singleton, depend on. The check should prove that a locked item is refused with the real notice and that no break confirmation opens.